Two phone-interface reports misbehave. The branch money summary applies its branch filter inside the two inner MoneyBill/MoneyBillA subqueries using the outer `br` alias. That alias is probably not visible there, so the query breaks or fails to filter when a branch is chosen. A second report restricts non-admin users by product rights through `b.PtypeId`, when the restriction should follow the user's unit rights on the bill's unit. Both reports should return correctly filtered totals, limited to what each user is allowed to see.

In the branch summary, one `string.Format` call builds the whole statement. Placeholder {0} is `StrConverToWhereLikes("br.BranchId", json.STypeID_)`, and it is reused in three places: the outer `WHERE br.Sonnum=0` and both union branches of the `moneys` derived table. Those branches select from MoneyBill and MoneyBillA aliased as `b`. A condition on `br.BranchId` inside them refers to a table outside the derived table, which I expect SQL Server to reject. The outer filter is correct and stays as {0}. The inner branches need a condition written against their own rows. I plan to pass `STypeID` as a seventh argument and use {6} in both branches. Before relying on it, I still need to check how `STypeID` is built earlier in the method: it should be empty when no branch is chosen, and it should reference `b.BranchId` or another column the subqueries can see. I won't rewrite {0} itself, because the outer query needs it exactly as it is.

In the second report, when `BNum != "1"` the code appends an inner join to `Belrator_PRight` on `b.PtypeId`. That is a product-rights check. This report should restrict by unit rights, so the join becomes `Belrator_BRight` on `A.BtypeId`, keeping the same `Etypeid` match on the quoted login ID. I need to confirm that the template that receives `StrToken` aliases the bill table as `A` and exposes `BtypeId`. If it has no `b` alias, the old join would probably not even compile.

Tests should cover three cases. The branch summary with a branch selected and with none, comparing totals against the raw bills. A non-admin user seeing only bills for their permitted units. A user with `BNum` equal to "1" seeing everything, unaffected by the rights join.